When Sources and Outputs differ in count, the JSLint4Java task logs an error whose names and counts don't line up with the message placeholders, so users may see counts beside the wrong item names. The message should pair each name with its own count.

Right now the mismatch error passes the outputs count, then the sources count, then "Outputs" and "Sources". Log_JSLint4Java_InvalidSourcesAndOutputs is a format string, so its placeholders take values by index, and this order probably puts a number where a name is expected and a name where a count is expected. The other tasks that report paired-list mismatches, ClosureCompiler and StringReplace, are moving to a name, count, name, count order. I will do the same here rather than rewrite the resource text. That keeps the resource untouched and matches how its siblings are called.

I still need to open the resource and confirm that {0} through {3} are name, count, name, count. If they are not, the resource text has to change as well. The condition only fires when outputCount is above zero, so a null Outputs never reaches this error. A test should give mismatched Sources and Outputs and check that each name in the message sits next to its own count.